In the MS/MS table fill code, the third value returned by GetPrecursorInfo is held in a variable named `ionMode`, and a comment calls it "Ion mode". It actually encodes the precursor type (MULTI, ISO, …), not an ionisation mode. The naming should say what the value is, so readers don't misread it.

Right now the loop over `rawFileLayer.Ms2ScanNumbers` calls `runLayer.GetPrecursorInfo` with out parameters for charge, m/z and a byte it calls `ionMode`. The code then switches on that byte to pick a type string: 0 gives "MULTI", 1 gives "ISO", and so on. The comment says the value must be 0, 1 or 2 and that any other value stops filling the table for this raw file. That mapping is about precursor type, so "ion mode" is the wrong name. It invites confusion with polarity, which also lives in raw-file metadata.

This is a pure rename. I change the local to `precursorType` and change the comment wording to match. The switch cases and the abort-on-other-values behaviour stay the same. No other files change. `GetPrecursorInfo` and its callers are left as they are. No behaviour changes, so the existing tests that check the type column should keep passing as they are.